The GarvaVik reader has three problems. It fails to open a log file while another program still holds it open for writing. Variety setup breaks when no active-row information was loaded, because the active rows are left unset. The average downforce margin is too low whenever some RUM blocks report no downforce. Open files should read cleanly, every row should count as active by default, and the average should reflect only the blocks that report downforce.

The binary open calls File.Open with only FileMode.Open. That asks for read/write access and no sharing, so it fails if the logger or another process still has the file open. Opening with FileAccess.Read and FileShare.ReadWrite fixes this. Any open failure still returns false and leaves _binary null. In the variety setup, the loop that follows relies on _activeRows. When the header supplied no active-row data, that array is probably still null, and setup breaks there. I'd rather default it to an array of length _rowCount filled with 1 than guard each access inside the loop. That treats every row as active, which is the natural meaning of "no information". It assumes _rowCount is already set at that point, which I should confirm.

The downforce average sums DownForceMargin only for blocks where HasDownForce is true but divides by fmr.RUMCount. Blocks without downforce therefore drag the result toward zero, and the count variable is computed but never used. Dividing by count, and returning 0 when count is zero, fixes both, and the comment needs rewording to match. Tests should check a mix of blocks with and without downforce, all blocks lacking downforce (the result is 0), opening a file that another handle holds open for writing, and variety setup with no active-row data.